The update path in the query executor reaches its parsed statement through opaque one-letter accessors such as e() and F(). This makes it hard to tell what is fetched or checked, for example whether an update has a source query. The code should read clearly, in line with the accessor names used elsewhere in the project.

The update handler casts P.e() to UpdateStatement three times. It passes the result to query.p and later to qB.E to build the column list. It also rejects bulk updates with a "500" error, "Bulk updates are not allowed at this time.", when ((UpdateStatement)P.e()).F() is non-null. Nothing here says that e() is the parsed statement or that F() is the update's source, which is what makes it bulk. The insert path moves to the readable names as well: it switches P.AsInsert().p() to P.AsInsert().Source() for the same bulk check. The select and delete handlers move to Statement() as well.

This is a pure rename, so I point every call at Statement() and Source() and leave the casts, argument order and error code/text untouched. The bulk-update guard must behave exactly as before. A test should pin that: an UPDATE with a source query still throws the 500 error, while a plain UPDATE still sets each listed column to an empty string in operationInput. I still need to check that no other callers of e() or F() on these types are left behind.